When I open a saved site that uses a non-default port, the port box in Site Manager doesn't show the stored port. If I then edit and save the site, the port is lost. The stored port should appear when the site is loaded and survive an edit.

FillSiteDetails reads a site's row by column position and fills host, user, password, login method, remote folder and local folder. It never sets txtPort, even though the port is stored at position 8. Opening an existing site therefore leaves the port box empty or stale. Saving from that form probably writes whatever the box holds, so a custom port can get clobbered. The fix is to populate txtPort from item 8 next to the other fields and to add 8 to the doc comment's column map. I'm keeping the positional style rather than switching to named columns, because the rest of the method and AddNewRecord rely on that order.

The test sets port 2121 on site 'b'. It checks that the edit dialog shows 2121, changes only the username, and saves. It then asserts the row holds "someone 2121". It also checks that the main form's txtPort shows 2121 after selecting that site, which probably needs a look at the main form's own load path.